Two display problems need fixing. If a test runs while discharge waveforms are hidden, turning discharge display back on later leaves those curves empty, so the data can't be viewed without re-running. Separately, the test-condition list labels trigger delay in seconds, but the value is in microseconds, which misleads operators reading the conditions.

When the waveform chart is filled for each record, discharge points are added only if pulseDischargeDisplay is true at that moment. UpdateWaveformGraph later changes only colour and visibility, so a run drawn with discharge hidden leaves its discharge series empty for good. Reapplying the data inside the graph-settings path is one option, but the simpler fix is to fill the series whenever testData.DischargeData is non-null and let visibility decide what shows. The existing status check (NORMAL or OPEN_ERROR) inside that block stays as it is. Guarding on null keeps runs without discharge data safe.

The trigger delay row in testConditionListView uses UnitSecond, but the value is in microseconds. It should use UnitMicroSecond, and the CSV caption should match. Tests should check two things. After a run with discharge hidden, re-enabling discharge gives an enabled series 0 holding RecordLength points. The trigger delay row's unit cell should read UnitMicroSecond.